When the team panel is open and the server sends an updated daily count list, the remaining-entries label at the top right of the team panel does not change. It keeps showing the old number until the panel is redrawn some other way. Players then see the wrong number of entries left for the copy their team has picked. The label should update as soon as new counts arrive.

When a daily count list arrives, the daily handler refreshes the open material copy, temp and underground city views. It then tells the open copy panel, the daily enter panel, the goddess panel and the daily list to redraw their counts. The team panel is not in that group, so its count value under rightTop stays stale. The fix is to look up an open NewTeamPanel in the same way and call its UpdateEnterCount. That matches the pattern the other panels already use, rather than having the panel poll or subscribe to anything separately. I guard the call on the panel being open and on NewTeamManager having a myTeamInfo. Without a team there is probably no copy whose count makes sense, and UpdateEnterCount likely reads the team's copy map ID.

The test extends the existing team-op scenario. After the copy is picked, the label reads "2". The server then sends a team info whose m_copyMapID is 2010, followed by a count list in which 2010 has been used once. A second entry for 2012 is included so the test checks that the panel matches the picked copy's ID. The label must become "1" within the wait.